The Java binding wrappers for the btwiz library are wordier than they need to be. The SecureMode enum accessors for INSECURE and SECURE store the JNI field result in a throwaway local before wrapping it. Elsewhere there are redundant casts around handles and listener objects. The generated bindings should be compact and consistent with each other, with no change in behavior.

Right now the INSECURE and SECURE getters on SecureMode lazily look up the static field ID with JNIEnv.GetStaticFieldID when it is still IntPtr.Zero. They then call JNIEnv.GetStaticObjectField, keep the result in an IntPtr named __ret, and hand it to Java.Lang.Object.GetObject<SecureMode> with TransferLocalRef. The temporary adds nothing, so I'm passing the GetStaticObjectField call straight into GetObject. The lazy field-ID caching and the ownership mode stay exactly as they are. That ownership matters: the local reference is still handed over to GetObject, so it is released just as before.

The same tidy-up goes into the other binding files. In the IReadListenerImplementor and IWriteListenerImplementor constructors, the explicit IntPtr cast on this.Handle goes. In n_GetLookupListener, the IJavaObject cast on __this.LookupListener goes. Those casts are probably redundant, but I still need to check that the types line up so overload resolution is unchanged. A test should confirm that SecureMode.Insecure and SecureMode.Secure still return the matching enum instances when read more than once.